Translation.GetString gives wrong text when lookups for different clients mix. Once the shared cache has been filled for one client, a lookup for another client, or for the default client 0, should still return that client's own text from the database. It should not return whatever the cache happens to hold. Calls made from many threads at once must also share the cache without throwing and must still return the expected text. Screens rendered in parallel, or for several clients in one process, depend on both.

The static lookup Translation.GetString(clientId, verticalId, languageId, key, defaultText) keeps a cache of translations. Going by the failure, the cache probably remembers only the entries it loaded and not the client they were loaded for. Suppose client 6 asks for "lbl_Open" first. A later request from client 0 or client 5 for "lbl_Save" would then be answered from client 6's data. It falls back to the default text instead of "Save" or "Keep". I want the cache to hold entries per client, or to go back to the database when the client differs, so each client sees its own rows and client 0 sees the client-free rows. The shared state is probably a plain collection that can be touched by more than one thread. So the same fix should make reads and refills thread-safe, through a concurrent collection or a lock around the refill, rather than leaving each caller to serialise.

The existing test in this class looks up client 5 and then checks there are still 3 rows in Translations. The fix must not break that, so a lookup should still not write rows it does not need.

I pin this down with two tests. The first seeds a client-free "Save", a client 5 "Keep" and a client 6 "Open". It looks up client 6 first so the cache holds that client, then expects "Save" for client 0 and "Keep" for client 5. The second runs 400 lookups through Parallel.For with at most 8 threads. They use client 0 for every third index and client 5 otherwise over 40 keys, and each call must return its default text "Text" plus the key index. Exceptions are collected in a ConcurrentBag and asserted empty, because an assertion thrown inside a worker would otherwise surface only as an aggregate error.